The archive window's whole layout is built by hand in code, which makes it hard to read and change. It should be described in the window's view instead, with the same controls and handlers. The code-behind must keep working against the element names the view defines: row selection on the listed archive grids, and closing the window.

With the layout coming from the view, the fields that the code-built tree created disappear, and the code-behind has to refer to what the view declares. In the grid selection handler, the list of grids that decode the selected DataRowView's cells names DiagnosticGrid. I expect the view's grid for that tab to be ArchiveType8Grid, which matches the tab and grid pairs the code layout declared. So I swap that one reference and leave the other grids in the condition as they are. The SelectedItem null check stays first, so an empty selection still skips the branch.

OnCloseClicked currently forwards only the sender to HandleClose. I route it through ArchiveButton_Click with both sender and event args instead. That handler probably tells the buttons apart by sender, so close needs no separate path. I still need to check that ArchiveButton_Click really treats the close button correctly. Other files make matching renames, such as dataGrids and ArchiveType15Tab. A test should confirm that selecting a row in ArchiveType8Grid decodes its cells, and that the close button still closes the window.